The project's unified data model only reports which interfaces a document supports. Callers also need to ask what interfaces a particular object, identified by a handle, exposes. They need to do this within a bounded read session, so that data-model queries can be grouped consistently.

Today IUnifiedDataModel is a COM interface (IUnknown-based) with a single method, SupportsDocumentInterface. It takes a BStr document id, returns a one-byte bool, and hands back the interface through an out object. There is no way to query an individual object, and there is no notion of a read scope. I'll mirror the existing method's shape for objects: a BStr handle in, an I1 bool return, and the interface as an out object. This keeps the marshalling consistent. I'll also add BeginRead and EndRead as bracketing calls, and update the summary to say object reads happen between them.

Because this is a vtable-ordered COM interface, the new methods must go after SupportsDocumentInterface, in the order the native side declares them. Otherwise every slot shifts. I still need to check the native declaration to confirm that order. A test should check that SupportsInterface returns true with a non-null interface for a valid handle inside a BeginRead/EndRead pair, and false for an unknown handle.